The framework's resource images (exclamacao, outline_done_black_18dp) and the screen images currently come out fully transparent, so buttons and menu items show nothing. They should show the same blank placeholder art the .resx files use, a light square with a grey border, so those spots stay visible.

Today every property in this Resources class calls TransparentBitmap.Cria(). That builds a new 16×16 bitmap and makes it transparent. So each named image is an invisible, separate instance, and anywhere it is used looks empty. The doc comment even says so. What we want is the placeholder art, an embedded EmBranco.png that matches the .resx. I'll give TransparentBitmap an internal EmBranco property that loads this once from the assembly's manifest resources. Every named image then shares that one instance, and Cria becomes private. Loading it per property would waste memory, since nothing should mutate these images. That sharing still needs a check: if any caller disposes or edits one of them, every image would be affected.

TransparentBitmap.Bitmap stays transparent for rows that show no icon, so only the resource classes switch over. The RenleLia Resources class has the same change. A test should check that EmBranco loads without a null stream, which means the resource name "EmBranco.png" must match exactly how the png is embedded. It should also check that exclamacao is not transparent.